Styles that users download through the references updater sometimes never show up in the style list. The updater writes the style files and the schema and publication-type files into an XMLdefs folder under whatever the current working directory is. The code that loads styles reads them from the folder beside the application's assemblies. When the program is started from a shortcut or another directory, or run by a test runner, the two folders differ. The download then appears to succeed but changes nothing. Downloads should always land in the folder the program actually loads from.

Right now the updater's download routine calls Directory.CreateDirectory("XMLdefs") and @"XMLdefs\PublicationTypes" with relative paths. It writes ReferenceFormats.xsd and the two PublicationDefinitions files the same way. GetStylePath builds its base with Path.GetFullPath("XMLdefs"). All of these resolve against the process's current directory. ReferenceFormats, by contrast, takes the directory of Assembly.GetCallingAssembly().Location and reads from an "XMLDefs" folder there. As far as I know, PublicationDefinitions expects its files under that same folder too, but I still need to check its path code. Whenever the working directory is not the install folder, writes and reads point at different places.

I'll compute the folder once, as a static readonly string. It will be the directory of the executing assembly's location with \XMLdefs appended. Every write in the updater and the base in GetStylePath will use it. I considered setting the current directory at startup instead. That is fragile and affects the whole process. Anchoring to the assembly location matches what the loader already does. The loader uses the calling assembly while I'd use the executing one. Both are probably deployed in the same folder, but that assumption is worth confirming.

I'll also change ReferenceFormats to spell the folder "XMLdefs", so both sides name it the same way. Windows paths are case-insensitive, but one spelling avoids confusion and keeps its comment accurate. In GetStylePath, the containment check still works with an absolute base. Path.GetFullPath on an already-full path returns it unchanged. The trailing separator still stops a sibling folder whose name merely starts with XMLdefs from passing. CreateDirectory on the absolute folder and its PublicationTypes subfolder keeps working on a fresh install where neither exists yet.

A test should load styles with a working directory other than the assembly folder and check that the shipped APA and MLA styles format as expected. If it's practical, it should also check that GetStylePath resolves a plain file name inside the folder beside the assembly, and rejects names containing ".." or rooted paths.